The loop counters in the save-data and unlock code use names that are hard to read and do not match each other: `ui`, `vi`, `ki`, `mwi`/`mli`, and `si` used for a world index. A reader cannot tell what a loop walks over without reading its body, and the same kind of index gets a different name in each method. This is a readability cleanup, with no change to behavior. Each counter should say what it iterates over, and the same thing should have the same name everywhere, so the unlock and trophy checks are easier to review and maintain.

Today the code that detects new unlocks walks the scrap slots with `ui` over 8 entries and the trophy slots with `vi` over 12, comparing the stored `scrap_unlocked` and `trophy_unlocked` flags against `get_scrap_unlocked` and `get_trophy_unlocked`. The world-unlock check uses `ki` to scan the first five worlds for gold on level 0. The trophy checks for indices 8, 9 and 10 use `mwi` and `mli` for the world and level dimensions of `scores` and `get_medal`. The check for scrap 7 uses `si`, but that loop walks worlds, not scraps. None of these names follows a pattern, and `si` is actively misleading.

I want one small naming convention based on what each index ranges over. `si` is for scrap slots and `ti` is for trophy slots. `wi` is for worlds and `li` is for levels. That turns `ui`/`vi` into `si`/`ti` and every world loop into `wi`. The nested medal and score loops become `wi`/`li`, which lines up with how `scores[wi, li]` and `get_medal(wi, li)` read. I considered longer names like `world_idx`, but the surrounding methods already use `world_idx`, `trophy_idx` and `scrap_idx` as parameters. Reusing those would shadow or confuse the parameters, so short prefixes that echo them are the better fit.

Every change is a local rename inside a `for` scope. I need to check that no new name collides with a parameter or local in the same method. In particular, `si` in the scrap-7 branch becomes `wi`, and that must not clash with anything declared in `get_scrap_unlocked`. Bounds and conditions stay exactly as they are: `< 8`, `< 12`, `< 5`, `< 6`, level loops starting at 1 and ending below 4, and the `medal_id_t.gold` and `== 0` comparisons. The easy mistake in a rename like this is swapping a bound or an index order, so I'll reread each loop against its old version.

Since the behavior should be identical, there is nothing new for a test to cover. Existing checks on unlock detection, or a quick save/load pass that triggers `last_level_new_scrap` and `last_level_new_trophy`, should behave exactly as before. If other files get the same naming pass, they need the same collision check.